Once a player finishes a race that completes their current mission, world select and the play screen keep showing that same finished mission. The next mission in the funnel should show up by the next race, so progress through missions moves on without restarting the game.

Right now initScreens hands the current mission to screens.worldSelect.initMission once, from gameData.playerMissions.currentMission(highestLevel(), wModels). Nothing hands it over again, so a mission completed during a race stays on screen. I'll move that call into a small initMission helper and subscribe to screens.play.finished. When screens.play.missionCompleted is true, the handler calls playerMissions.resetMission() and then initMission(). A race that finishes without completing the mission returns early and leaves the mission as it is. The subscription uses tracker, like the other subscriptions here. sc.active still toggles additionalButtonsPanel.

The base class probably subscribes levelFinished to the same stream. I still need to check that the two handlers don't depend on each other's order.

The test will put a CompleteHighestLevel mission at the front of the funnel and play Meadow level 1. It then restarts from the level finished screen and asserts the play screen's currentMission reads "Collect 20 coins". RaceScene needs to be able to run inside the real game for this.